The admin dashboard's pie-chart endpoint is a leftover stub. It builds an ECharts option about a fictional site's visitor sources ("某站点用户访问来源", "纯属虚构"), filled with hard-coded sample numbers. Then it ignores that object and writes "Hello World" to the response. The chart is meant to show this month's split of money movements: deposits (存款), remittances (汇款) and withdrawals (提款). Without real figures the admin page shows nothing useful. The endpoint should return a real chart configuration with the current month's totals.

Right now ProcessRequest fills a StringBuilder with a complete pie-chart option: title, tooltip, a vertical legend, and one pie series at 55% radius centred at 50%/60%. It uses five made-up categories with literal values like 335 and 1548. The last line then writes the literal "Hello World" instead of s.ToString(), so the browser never gets the chart. There are two problems: the built option is thrown away, and its content is demo text rather than business data.

I'll keep the existing string-building layout, so the styling, radius and itemStyle emphasis stay as they are. I'll swap in the real labels: title 出入款比例 with subtitle 本月, legend 存款/汇款/提款, and series name 出入款. The values come from the BLL layer rather than from a query in the handler, in line with how other pages go through BLL classes. I'm assuming a Chart class whose GetMoneyInOur returns a Dictionary<string, string> keyed M1, M2 and M3 for deposit, remittance and withdrawal. That method needs to exist or be written, and it needs to scope its totals to the current month.

The values are spliced unquoted into a JSON-like literal, so each one must be a plain number. If a month has no rows, GetMoneyInOur should return "0" rather than an empty string or null, otherwise the output breaks. A missing key would throw KeyNotFoundException, so the method has to always populate all three. The handler needs a using for System.Collections.Generic. A test should request the handler with known transactions for this month and check three things: the response is no longer "Hello World", the three names appear, and the values match the seeded totals, with zero when nothing is seeded.